The P35 fitter architecture code is out of step with where the clock scope enum now lives, so it probably no longer builds. The two checks that decide whether a clock is global compare against a scope type in the FitLib clocks namespace. The clock info objects report their scope with the enum from the GarreTec database namespace. The file also carries several `using` aliases that nothing uses, and some of them may not resolve.

The fitter should build again and behave as before. A globally scoped clock should still be placed on the chip and put in the digital clock domain.

Two methods in this file walk the clock model and build a dictionary keyed by clock id. The first gets an ICyClockInfoQuery from clkModel.GetClockInfoQueryByID. If its Scope is global, it adds the id with CyClockPlacement.Chip. The second gets a CyP35ClockInfo from clkModel.pvt_GetClockById. If that clock is global, it adds the id with CyClockDomains.Digital. Both tests compare Scope against Device.FitLib.DesignWideResources.Clocks.CyClockScope.Global. That name is resolved relative to the enclosing NorleNo namespace.

The problem is the type of that comparison. The scope enum these clock objects expose is the one in NorleNo.Common.Db.GarreTec, where CyClockPlacement and CyClockDomains already come from. The M0S8 side has the same trouble: there, query.Scope is compared against ClkScope.Global, and it needs to become CyClockScope.Global under its existing GarreTec using. So the fix in this file is to compare against NorleNo.Common.Db.GarreTec.CyClockScope.Global in both places. The behaviour should not change: the global branch keeps adding Chip in the first method and Digital in the second.

I could add another alias at the top, such as a CyClockScope alias pointing at GarreTec. That would match how CyClockPlacement and CyClockDomains are brought in. But the current code already writes the scope type fully qualified right at the comparison. The FitLib clocks namespace is also still in play through ICyClockInfoQuery, so a short CyClockScope alias might read ambiguously to someone who remembers the old location. I'll keep the full qualification inline and just point it at the right namespace. That keeps the fix local to the two sites.

While I'm in the usings, I'll drop the aliases the file doesn't reference. These are:
- DsFitStrings
- CyClockInfoBase, CyClockInfoAnalog, CyP35ClockResourceEntry, CyClockDomain and TCyClockInfoRef
- CyPkPinsResourceEntry and CyPkPinsResourceGroup
- pvt_MP, which points at Galdenia.M8C.CyMemberProtection
- CySkipResult

Some of these may name things that no longer resolve, and an unresolved alias fails the build even when it is unused. Before removing each one, I need to search the whole file to confirm no reference remains. The file is long, and only the two scope sites are what I'm changing. The aliases that are still used stay exactly as they are, including CyClockInfoBus, CyClockInfoUSB, CyP35ClockModel, CyP35ClockInfo and CyPkPinModel.

Edge cases are few. Clocks that are not global fall past these tests, and whatever the code does with them afterwards stays as it is. I am not changing the ContainsKey guard, so duplicate ids are still skipped. I should confirm that GetClockInfoQueryByID and pvt_GetClockById both return objects whose Scope is the GarreTec enum. If either one still returned the FitLib type, the first comparison would need different handling from the second. The same cleanup runs through sibling fitter files: unused usings dropped in several places and a messages alias adjusted in one. Those are handled separately, and the project should build as a whole once they are all in.

A test should pin down that the project compiles. It should also check that a clock whose scope is GarreTec CyClockScope.Global maps to CyClockPlacement.Chip from the first method and to CyClockDomains.Digital from the second. A clock with a non-global scope should not be added through the global branch in either method. That guards against the comparison silently becoming always-false through a type or value mismatch between the two scope enums.